The mercenary vote panel loads the portrait sprites for its two candidates into locals named objInFirst0 and objInFirst1. Those names say nothing about what the variables hold, and anyone reading or changing the portrait-loading code has to work out from context that each one is a mercenary's portrait. Elsewhere in the codebase there are similar opaque locals, such as ubrrd for a bet result. I want these locals to have descriptive names so the code reads clearly. Nothing else should change: same loading, same fallback path, same hiding of the image when no sprite is found.

Right now the vote panel's setup code loads a Sprite for each mercenary from the "mercenaries" bundle. It first tries the path built from CmClass.PortraitId with a "_sprite.png" suffix. If that returns null, it tries the plain ".png" path. If a sprite was found it is assigned to mercenary0Image or mercenary1Image. Otherwise that image's gameObject is deactivated. The logic is fine. The problem is only the local names: objInFirst0 and objInFirst1 don't say they hold the portrait sprites for mercenary0 and mercenary1.

I'm renaming them to mercenary0Portrait and mercenary1Portrait, which matches the existing mercenary0/mercenary1 naming of the fields and parameters. The code repeats the same load-fallback-assign block twice, which points to pulling it into a helper that takes the mercenary and the Image. That would change structure and is more than this cleanup needs. I'm keeping this a pure rename so behaviour cannot drift. I also mean to give the bet-result local in the message handling code the same treatment, renaming ubrrd to betResult, since it has the same readability problem.

Each rename has to cover every use in its block: the declaration, the null check before the fallback, the fallback assignment, the non-null check, and the sprite assignment. Missing one would either fail to compile or, worse, refer to the wrong variable. Since these are method locals, nothing outside the method depends on the names. No test should need to change. If one exists, it should still confirm that a missing "_sprite.png" falls back to ".png", and that when both loads fail the corresponding image is hidden rather than left with a stale sprite.